A small readability cleanup in the bottle game script. `CreateShield` stores its spawn position in a local with an unclear name. The bottle-break handling computes a viewport point that is never used. Both make the code harder to read and maintain. Nothing about gameplay should change.

`CreateShield` picks a random bottle with `Random.Range(0, maxBottle)`. It reads that bottle's `BottlePlane` position into a local called `plousePos` and instantiates the shield there with a fixed rotation. The name is unclear, and `CreateShield` does nothing besides place a shield, so `shieldPos` says what the value is. Since the variable is local, renaming it touches only its declaration and its one use in `Instantiate`.

In the routine that breaks a bottle at `pos`, a local `ViewportPoint` is set from `Camera.main.WorldToViewportPoint` on the bottle's position. As far as I can tell from the rest of that method, nothing reads it afterwards, so I'm deleting it. That also saves a camera lookup on every hit. I still need to check the full method body and confirm that no later branch, such as the bonus respawn, uses it before I drop it. Behaviour should be unchanged, so no new test is needed beyond a quick play check that shields and broken-bottle effects still appear.